During onboarding's shortcut-check step, the "reset keyboard settings" command is rejected as unavailable while onboarding's own shortcut test or capture session is running. That leaves users stuck with a broken shortcut configuration. The reset should be available in that situation too.

ResetKeyboardSettings rejects the command with RejectedUnavailable whenever _keyboardCapability.CanResetKeyboard is false. It also rejects when we are not in Onboarding at the ShortcutCheck step, when busy or exiting, or when there is no DocumentRevision. The trouble is that onboarding itself starts a test or capture session (_keyboardSession). That session puts the UI into a mode that clears CanResetKeyboard, so the coordinator blocks its own reset. The user can hit this at exactly the moment they most need a reset. ApplyKeyboardReset probably already tears down and replaces that session, so the session is not a real conflict.

I'll relax only that one condition: CanResetKeyboard being false is tolerated when _keyboardSession is non-null. I'll keep every other guard as it is, so a false CanResetKeyboard still rejects when no session of ours exists. I'll add a comment to explain the exception. I still need to confirm that ApplyKeyboardReset really disposes the existing session. Tests should cover both cases: a reset during an active onboarding session succeeds, and with no session and CanResetKeyboard false it still returns RejectedUnavailable.